The worker thread's "wait for all queued jobs" handle returns at once when the queue is empty, even if a job is still running. Callers expect it to block until all previously submitted work has finished, including the job currently executing.

Today the method under the lock returns a no-op delegate whenever myQueue is empty, and otherwise returns the last queued job's Wait. The worker loop dequeues a job inside the lock and then calls job.ExecuteAndDispose() outside it. So once the last job is dequeued the queue is empty, and a caller asking for a wait handle gets one that returns immediately while that job is still executing. That breaks the "jobs finish in order, wait for the last" guarantee.

I'll track the job being executed in a field, myCurrentJob. I set it under the same lock where the job is taken from the queue, and clear it under the lock after ExecuteAndDispose returns. The empty-queue branch then returns myCurrentJob.Wait when a job is running, and the no-op only when nothing runs. I considered leaving jobs in the queue until they finish, but that probably affects other queue logic, so I'm keeping the queue alone. Disposed jobs taken during termination never get set as current. I still need to confirm that Wait on a job that has just been disposed returns promptly. A test should enqueue a blocking job, let it be dequeued, and check that the handle does not return until the job completes.